The power code in the RPG character script is hard to read. Inside the thunder and bomber loops, the spawned object is stored in a local that has the same name as the power's on/off flag (`thunderbolt`, `bomber`). So `thunderbolt = false` right after the loop looks as if it touches the spawned object. Generic `temp` names hide whether a value is an x position or a kill count, and the no-rotation case is spelled as a zero Euler angle. I want these parts clearer to read, with gameplay left exactly as it is.

Today `Thunder` copies the hero's x into a float named `temp`. It spawns 28 bolts, stepping `temp` down by one each time, and each bolt is held in a local GameObject named `thunderbolt`. That local shares its name with the bool field that gates the power. C# allows a local to hide a field, so the `thunderbolt = false` after the loop really does clear the field. But a reader has to stop and work out which `thunderbolt` is meant. The bomber loop has the same issue: the GameObject local `bomber` sits right above `bomber = false`. `CalculatePowers` also stores `EnemyManager.deaths` in an int called `temp`, and every modulo check then reads as if it were on some scratch value.

My fix is to rename the locals so each name says what it holds. The thunder x becomes `boltX`, the spawned bolt becomes `bolt`, the spawned bomb becomes `droppedBomb`, and the kill count becomes `deaths`. I also write the zero rotation as `Quaternion.identity` in `Thunder` and `InvokeBomber`, since that is the same rotation and says "no rotation" directly. The bomb spawn in the bomber loop keeps `Quaternion.Euler(90,0,0)`, because that rotation is real and must stay.

I could rename the fields instead, but they are probably read elsewhere, perhaps by UI or other scripts, and that would spread the change beyond this file. Renaming only locals keeps everything inside these methods. The `deaths` local in `CalculatePowers` hides nothing I can see in this method, but I should check that the class has no field called `deaths` that I would now be hiding.

Behaviour must be unchanged. The loop bounds stay `i<=27` and `i<=19`, each spawned object is still destroyed after one second, and the bomb still spawns 1.5 below the hero. The charging rules (`%10==1`, `%18==1`, `%30==1`, and the `lastDeaths` check) compare the same value under a new name. These scripts likely have no automated tests. A play-mode test, if added, should check three things: a thunder use spawns 28 bolts one unit apart with identity rotation; a bomber use spawns 20 bombs at y−1.5 with a 90° x rotation; and both flags read false after use. A final manual pass should trigger each power at the matching kill counts and confirm it looks and behaves as before.